The code that computes the offset Z values for a member's ends still passes the old inch unit name, icInch, when it converts page units. That name no longer matches the unit enum the project now uses, so this unit must be named the new way. That keeps the build working and the Z positions in inches.

Right now, dPZ and dAZ are found by converting Z and Z + dLength from page units to inches with ConvertFromPageUnitToUnit. The unit is passed as UnitUtils.ICUnit.icInch. dZ is added to the bottom value and taken off the top value, and dPZ then goes into doubleArray(14) before the matrix is rebuilt. Other parts of the project are moving their unit names to the UNIT_* form. Millimetres go from ICUnitMilimeter or ICU_MM to UNIT_MILLIMETERS, and inches in CalcDistance go from icInch to UNIT_INCHES. So this file has to pass UNIT_INCHES as well, or it probably won't compile against the updated ICUnit.

This is a rename only. The target unit stays inches and the arithmetic does not change. The dZ=2, Z=10, length 30 example in the comment should still give 12 and 38, which makes it a good case for a test to pin down. Any other icInch uses left in this file still need a look.